The generated AST node classes, SclInfixType and its siblings, clutter their null checks with `(object)` casts. Other nodes compare members with a plain `== null`. The generated code should use that one simple form everywhere so it is easier to read and review, with no change in behaviour.

Today the SclInfixType constructor works out `__Null_Argument_Member__` by casting `compoundType` and `idCompoundType` to object before comparing them with null. It names "CompoundType" first, then "IdCompoundType", and throws ArgumentNullException if either is null. The Builder does the same cast on `origin` before copying the members. Elsewhere the generated code already writes `id == null ? Id : id` and uses `??` with no `(object)` casts. So the casts are just noise, and they make the nodes look different from each other. I am dropping them and keeping `== null`, not switching to `is null`. That matches the comparisons the other nodes already use.

One edge case needs a check first. A cast to object skips any user-defined `==` operator. I have to confirm that the node types or their base do not overload `==`, or that any overload treats null the usual way. The same cleanup goes across the other generated node files too. Tests should check that the exception still names the first null member in the same order, and that the Builder copies correctly both with an origin and without one.